Under Mono, when a node's page in the motor sizer is opened for the first time, its combo boxes come up without their bound choice, so the stored selection looks lost. The selection should show correctly on every first display, as it already does on Windows.

Right now the page-show method checks that data is a MoveData or BallScrewSequenceData object, clears the node controls and sets nodeData. It then makes a new binding source, builds and binds the controls, and calls OnResize to stretch the comments box. Only at the very end does it set Dock to DockStyle.Fill and call Show(). So every combo is created and bound on a page that has never been shown. Under Mono such a combo probably drops its bound value when the page first becomes visible. On later visits the page has already been shown, which would explain why only the first display goes wrong.

The smallest fix is to move Dock and Show() to the top, right after the argument check and before clearNodeControls. Then the controls are always built on a page that is already visible. I prefer this to re-setting each combo's value after Show(), because that would have to be repeated for every combo binding. Docking first also lets the controls be laid out against the real page size, and the OnResize call still runs after them. I still need to check that Show() on a page with no controls yet does not raise events that read nodeData before it is set. A test should open a node that has a stored combo choice on a new page and confirm the combo shows that choice.